The game's popup and transition animations all go through a `GUITween` class. The project should use the standard iTween library for this instead. Every dialog and panel should scale in and out exactly as it does today, including the wrong-answer panel, which grows in with a spring ease when the player locks a wrong answer or the seven-crore path ends. Only the tweening class behind the calls should change.

In this file there are two places that show the wrong-answer panel. Each first sets `wrongAnswer.transform.localScale` to `Vector3.zero`. Each then calls `GUITween.ScaleTo` with a hash built by `GUITween.Hash`: x, y and z all 1, time 0.5, spring ease from `GUITween.EaseType`, and islocal true. After the tween starts, one path calls `GetWonMoney` on `WrongAnswerScript` and the other calls `ShowSevenCrore`. I want to use `iTween` in its place. The argument names and values are already in iTween's hash style, so the safest change is to swap the class name on `ScaleTo`, `Hash` and `EaseType` and leave every argument unchanged. A wrapper or alias would keep a second name alive for no gain.

The same swap is needed in every other caller: `TimerScript`, `QuitScript`, `PlayMainCamera`, `TalkingWithFriendScript`, `OptionScript` and probably more. Calls that pass "oncomplete" and "oncompletetarget" need extra care, because the callbacks behind them, such as `LockAnswerNow` and `QuitDialogHidden`, lock the answer or resume answering and the timer. I still need to check that iTween is present in the project, and that no reference to `GUITween` is left once everything is converted. A test should confirm that the wrong-answer panel ends at a local scale of one after about half a second on both paths.